When a teacher is previewing as a student, a silent re-login drops them out of that student view instead of returning them to it. Separately, if fetching user details fails, the login flow gets no failure signal and can wait forever. Both should recover cleanly.

StealthLogin remembers the current class ID, logs in again, then sets ActiveUser = activeUser, which only puts back whatever the login left in that field. When IsTeacherAsStudent is true, the re-login probably replaces activeUser with the teacher account, so the student view is lost. I will capture the active user before the login, but only when IsTeacherAsStudent is true, and then call SwitchActiveUser with that user, falling back to activeUser otherwise. I use SwitchActiveUser rather than a bare property assignment because it probably also refreshes the state tied to the active user. The class-restore step that follows stays as it is.

In the user-details callback, only the successful branch does anything. On failure nothing runs, so gotUserDetails is never set and the caller waiting on it probably hangs. I will add an else branch that closes all overlays when this is the first login, raises EventLogin(false, ...) with the response error, tolerating a null response, and sets gotUserDetails to true. Tests should cover a stealth login during teacher-as-student that returns to the student user, and a failed details request that ends the wait and reports failure.